Several identifiers in the logging and path code are misspelled, and the misspellings spread to every file that uses them. The shared path helper's name doubles the "t" in "Get". The log file-name prefix constant has a stray capital "R", and the trace listener variables are named oddly or misspelled. Related names elsewhere have the same problem, such as the media event fields and the tray icon update method. These names make the code harder to read and search, and they invite more mistakes. The identifiers should be spelled correctly throughout, with no change to runtime behaviour or to the files the logger writes.

In this tracing setup, the logger builds its log path from `TraceLibConfing.OutputDirectory` and `DebugLogDirectory`, followed by `OutputFileNamePRefix`, the configured suffix and an extension. It backs up the existing file, creates the directory, and attaches a `TextWriterTraceListener` held in a local called `series`. The log-mode check looks for marker files in the folder that `CommonPath.GettApplicationDataFolderPath()` returns. A sibling logger repeats the same pattern with its own prefix constant and a listener local spelled `listner`. Nothing is functionally wrong here. The names are simply misspelled or unclear, and because the path helper is public, the misspelling is copied into every caller.

The fix is a pure rename. I rename the constant to `OutputFileNamePrefix` in both loggers. I rename the listener locals to `listener`. I rename `GettApplicationDataFolderPath` to `GetApplicationDataFolderPath` at its definitions, in the loggers' marker-file checks, and in the setting-file path builder. While I'm at it, I also fix the other misspellings that show up in the same flow: `Drvie` and `CreatetionTime` on the media message data, and `UpdateTaskTaryIcon`. I considered keeping the old method name as a forwarding alias so that callers I might miss would still compile. I rejected it because this is one project and the compiler will flag any stragglers, whereas an alias would leave both spellings in circulation indefinitely. The string values stay the same: the prefix is still "MediaScanUtility_", and the extensions and marker file names are untouched. The on-disk log and backup names therefore don't move, and users' existing marker files keep working.

The risk is incompleteness. Renaming the `MessageData` properties means the class definition, its copy constructor, and every reader and writer have to follow. If anything serializes `MessageData` by property name, or reaches these members through reflection, renaming could change the wire format, so that still needs a look. The application data path helper appears to be defined in more than one place, so each definition and its callers must be renamed together. I'll also search for any string-based references to the old names.

A test should pin down behaviour, not names. The log file path should still end in the prefix, suffix and ".txt", and the backup path should end in ".bk.txt". `GetApplicationDataFolderPath` should return the same folder as before. The marker files should still switch on the same `LogMode` bits. Duplicate media events within one second for the same drive and direction should still be suppressed.